The SX2WEB24 connection helper in the Modbus device import should log and report errors the same way as the other device-fetching helper in the same namespace. Its warnings should carry the plain "Model" and "ImportManager" categories, not values drawn from the localization label table. It should also resolve the device types it now relies on, so the import code builds and behaves consistently.

Today LogWarn and the catch block in the driver lookup take their log categories from LogsLabels.Model and LogsLabels.ImportManager. They also localize the "unable to find driver" message by calling LocalizationExtensions.Localize statically. The sibling helper already passes the literal "Model" and "ImportManager" tags and calls the extension form, LogsLabels.ImportManagerModbusUnableToFindDriver.Localize(). Since LogsLabels appears to hold localization keys, the category members are probably either gone or the wrong kind of value for a fixed log tag. I plan to use the same literals here so both helpers write identical categories. I will switch to the extension call for consistency; its behaviour is the same. I also need the FENTATIA.Model.WorkSpace.Device namespace, which the sibling helper imports too. It probably now holds device types such as the communication protocol enum, so I should check what this file references from it.

The result must stay the same. On an exception, the helper logs e.ToString() and formats the message with infoDevice.IpOrHostname, then returns a Result with null and that message. LogWarn keeps "ConnectionSx2web24Helper" as its last tag. A test should force the lookup to throw and then check three things: the returned error text, the null payload, and that the warning is recorded under "Model" and "ImportManager".